When the scene that runs this script is loaded a second time, the old object's Chartboost and SponsorPay handlers stay attached next to the new ones. A failed Chartboost show then brings up the "Ads are not available" dialog more than once, and the other handlers run twice. Start also subscribes to the SponsorPay plugin without checking that it exists yet, so a missing plugin can break the rest of Start. Reloading the scene should leave exactly one live set of handlers, and a plugin that only appears after Start should still get its handlers once.

Start adds OnMBEResultReceived and OnSPBrandEngageResponseReceived to sponsorPayPlugin without checking it. Update, though, exists only because the plugin instance can still be null when Start runs: it keeps polling SponsorPayPluginMonoBehaviour.PluginInstance until it gets one. So a null plugin at Start is an expected case. It probably throws there and skips the Chartboost subscriptions and the subed flag after it. Even when the plugin is present, nothing unsubscribes these handlers when the object is destroyed; the Chartboost ones are only dropped when a game starts. Chartboost's events are static and the plugin outlives the scene, so a destroyed object from an earlier load keeps answering.

I put the SponsorPay subscription in Start behind a null check. I also let Update add the same two handlers at the moment its lookup first returns a plugin. That lookup branch only runs while the field is null, so each object subscribes exactly once, either in Start or in Update, never both. I could subscribe only from Update, but that would delay the common case by a frame for no gain.

For teardown I add an OnDestroy. It removes OnCHBFailCashe and Oninterstitialclosed from the Chartboost events, and the SponsorPay handlers when the plugin is known. Spusti_sponsorPayPlugin is probably attached to didFailToLoadInterstitial and didCloseInterstitial elsewhere in this class, so OnDestroy removes it from both as well. Removing a delegate that was never added is a no-op in C#, so the object does not need to track which subscriptions are currently live. I keep the existing comment about the handlers staying subscribed until a game starts, and extend it to mention destruction. I do not change what those handlers do.

The test should load the scene twice in a row and then trigger a failed Chartboost show from the store button. It should assert that "Ads are not available" appears exactly once. The same run should also show no exception from Start.